The SYTERIA 104 driver loses precision on large integrated totals (遥脉). A counter such as 16777217 arrives at its listened register slightly wrong. Meter readings feed billing and reconciliation, so every digit a device reports needs to come through unchanged.

The driver decodes each information object into a local `result` declared as `float`, in both the sequential and the non-sequential parsing paths. It hands that value to `CreateReg`, which takes a `float?` and assigns it to `RegInfo.Float`, both on the new item and on any matching register in `ListenReg`. A float has a 24-bit significand, so odd integer counts above 16777216 get rounded. 16777217 is the first value that cannot survive the trip. Measured values (遥测) probably don't care, but integrated totals (the type 15 path) do.

I'll widen the whole chain to `double`. That means both `result` locals, the `CreateReg` parameter, and the assignments to `Double` instead of `Float`. Keeping `float` for measured values and special-casing totals would split `CreateReg` for no real gain. A double holds any 32-bit integer exactly. I still need to check that the other DUI branches assign cleanly into a double.

The test should send a type 15 frame for address 24577 carrying 16777217, wait for `LastUpdateTime`, and assert that `Double` equals that exact value.